When cards are traded into the hand, the set of "new" cards computed for the trade is wrong. The entities that just arrived still count as new, so the result describes the wrong cards. The new-cards set should exclude the entities that actually moved into the hand, so later logic sees the correct cards.

Right now, oldCrd takes the children of the source parent and removes the entities in movesToTrade, which is the outgoing side. newCrd takes the children of the hand destination found through tradedMoves, but it also removes the movesToTrade entities. Those entities are probably not in the hand at all, so that Except likely removes nothing. The cards that just came in are left in newCrd, while the comment suggests the point is to see what remains around the traded cards.

The fix mirrors oldCrd. Each side should subtract its own moving entities, so newCrd excludes the entities of tradedMoves, taken from the same EntityMovedCommand sequence filtered on the "hand" destination name. I'm keeping the rest unchanged: the First() calls, the flavor and playerFlavor handling. First() still throws if no move targets "hand", as it does today.

A test should trade cards into a hand that already holds other cards. It should check that newCrd contains only the cards that were there before the trade, and none of the arriving ones.